Several online-play behaviours need to hold, and the tests should guard them. A battle loss recorded after the game was closed should stay queued when sending it to the backend fails, not be dropped. The ping answer from the cloud script should give the same timing on devices that use a comma as decimal separator, such as German ones, as everywhere else. When the AI profiles' segment is missing, the game should ask for it once, not keep retrying and spamming the log. A win should also raise the player's win count.

Today the match flow test only checks that registering a missing match leaves something under the "MissingMatchs" PlayerPrefs key, then logs in and expects the key to be cleared. It never checks what happens when sending the queued matches fails. It also never looks at the user's win count after the first win, only at rank value and rank position. I want one more assertion there: after that single win, winCount must be 1.

To cover the failed send, I point PLAYFAB_STORE_DIR under the existing "store.json" file. That path can't be a directory, so the local backend store probably can't be used. With that set, I call UpdateUnregisterMatchs and wait, through Run, until its callback fires. Then I put the variable back to the real folder, so the later logins still work. After that, UnregisterMatch.GetUnregisterMatchs must hold exactly one entry: the failed send must not have emptied the queue. The login steps that follow stay as they are and still expect the queue to drain.

The ping parsing matters because a bare float.Parse or similar reads "5.5" as 55 under de-DE. That would shift lastPingDate far off. The same separator problem is being handled elsewhere for table values with CultureInfo.InvariantCulture. PingResult is private and static, so I reach it through reflection and pass a hand-built ExecuteCloudScriptResult with ping "5.5". I switch CurrentCulture to de-DE only around the call and restore it in a finally block, so other tests aren't affected. The check is on timing: DateTime.Now minus lastPingDate should be about 5.5 seconds less pingDelay. I allow one second either way, because wall-clock timing in tests varies.

For the AI profiles, I write a store whose only segment is "All Players". Then I call AiManager.Initialize and let the engine run for about two seconds, with a condition that never ends it early. I capture Console.Out in a StringWriter and restore the real output in a finally block. Exactly one "Request AI profiles from segment" line must appear, and AiManager.Initiliazed must stay false. The misspelled name is the existing field, so I use it as it is. If the manager retried on every frame or timer, the count would be above one. The production side probably needs to stop retrying when the segment is absent, and that still needs a look.

The new usings are for what the tests use: System.Globalization for CultureInfo, System.Reflection for BindingFlags, and System.Text.RegularExpressions for counting log matches. The production fixes probably live in ConnectionController, AiManager and the user win tracking, and need checking against these assertions.